The J34 "Download settings" test only checks that the delays read back from the boxes land within one and a half eighths of a sample at 48 kHz. That tolerance is looser than what the step claims. The test should show that each delay comes back to the nearest eighth of a sample, so a rounding slip of a whole step fails.

In J34 the test clears system.delay_src, changes the boxes' gain and source angles, downloads the settings, and then compares each entry of delay_src with the expected delays. It does this with Assert.InRange over ±1.5f / 8 / 48000. The comment says the delays come back "within an eighth of a sample", but the bound actually allows one and a half eighths. A value that is off by one full quantisation step of 1/8 sample at 48 kHz still passes. So the test cannot tell correct rounding from an off-by-one step.

If the download rounds to the nearest eighth, the error should be at most half a step. I'll narrow the bound to ±0.6f / 8 / 48000. That is a little over half a step, which leaves headroom for float error in the conversion, and it still rejects any whole-step slip. I'll also reword the comment to "to the nearest eighth". Nothing else in the test needs to change.